An avatar image whose body prefab is still loading can end up with no body if a part such as a hat is put on during the load. The figure should always show its body once loading settles, even when a build is interrupted by a later change.

Right now buildprocess copies _invalidate, clears it, and rebuilds the body only when the snapshot contains InvalidateType.Size. If a part is put on while the body prefab is still loading, a new build starts. The first build has already cleared its Size flag and probably gets dropped, so the new snapshot has no Size in it. The new build skips the body branch, and _model stays empty. The figure then shows the part, or nothing, with no body under it.

I could re-add Size to _invalidate when a build is abandoned. That depends on catching every cancel path. A simpler fix is to treat a missing _model as needing the body built, so the check becomes Size or !_model. When a model already exists, nothing changes, and rebuilding when it is absent is the right thing anyway. The test should use a bundle that takes several frames to open, put a part on mid-load, and assert the body appears.